The code that builds the folder tree keeps its machine root node in a field with an unreadable hex-like name. That makes the tree-building logic hard to follow and maintain. The field should have a descriptive name that says what it holds, and behaviour should stay the same.

Right now the method creates a TreeNode whose text is Environment.MachineName, with image indices 0, 0. It stores that node in the field cb422e0ce435d1ab633a26243941ccc1e. It then creates the first child for textBoxSourceDir.Text, gives that child an empty placeholder child so the expand marker shows, and adds it under the root. The comment already says this node is the machine root that every FullPath begins with. Only the field name hides that, so I'm renaming it to machineRootNode. The other opaque fields around the tree fill get the same treatment: stopTreeFill, loadedSourcePath, rootFolderName and chosenMailboxes.

This is a pure rename, and no logic changes. Every reference to the old name has to be updated in one go, including the declaration and any use outside this method. A search across the project needs to come back clean, or the build breaks. No new test is needed. Building the project and checking that the tree still loads with the machine-name root is enough.